The update-check handler in the GUI uses a cryptic one-letter name for the updater and spells out the thread delegate more verbosely than it needs to, which makes the code harder to read. I want it tidied up, with the update check behaving exactly as it does today.

Right now the handler shows a wait dialog and then starts a background thread, built by wrapping a lambda in an explicit new ThreadStart. Inside it, an IUpdatable named c runs CheckUpdate. If the user agrees, it passes PerformUpdate().ToString() to Process.Start and saves the settings. At the end, the dialog is closed through Invoke. The logic is fine, but the name c says nothing and the ThreadStart wrapper is noise. The compiler already infers that delegate from a parameterless lambda, because Thread's constructor overloads take ThreadStart and ParameterizedThreadStart and a zero-argument lambda only fits the first.

So I'll renaming c to updater and pass the lambda straight to new Thread. I am deliberately not restructuring anything else. The same things stay as they are: the message boxes shown from the worker thread, the save after launching, the Invoke close, and the try block. That keeps this a pure readability cleanup with identical behaviour. No other code needs to change, and no new test is needed beyond confirming the update flow still runs.